In GuideMgr, the local variable that holds the cloned copy of the guide target under the mask box is called goItInstan. The name is cryptic and hard to follow. It should be renamed to say clearly what it holds, with no change in behaviour, so the guide code is easier to maintain.

In this method, GuideMgr hides tsfToast and imgToast. It then instantiates a copy of the target rectTransform under imgMaskBox.transform, keeping world position. It sets the copy's sizeDelta to match the original, resets localScale to one and localPosition to zero, and hooks @delegate to the copy's onClick through PointerClickListener. The local holding that copy is named goItInstan. The "go" prefix suggests a GameObject, but the value is a RectTransform, and the rest of the name is unclear. A reader has to work out what it refers to.

I'm renaming it to targetCopy, because it is a copy of the highlighted target placed in the mask. The variable is local and only used within this block, so nothing else in the file or project needs to change. The logic stays exactly the same, so no new test is needed beyond checking that the guide click on the cloned target still fires the delegate.